During a skill's cooldown, pressing level-up blanks the "Cooldown" label. It should keep showing. After a restart, the remaining cooldown is short by roughly the skill's active time. Both should match what players saw before: the label stays and the full cooldown resumes.

The level-up path in SkillContent clears waitLabel.text along with waitTimeText, on the assumption that Update refills both on the next frame. Update evidently refills only the time, so the label stays empty. I'd rather hide the label by deactivating its object, which Update already re-shows, than re-set text that lives in the scene. The test scene builder then needs a real inactive waitLabel reading "Cooldown". SkillMaster saves the ready time as now plus waitTime, but the cooldown only starts after the using period. Adding usingTimer probably fixes that.

The test should check that the label reads "Cooldown" before and after a level-up press during cooldown. After Restart, the remaining time should fall in waitTime − 4 to waitTime, not waitTime − limitTime. The existing pause check, which expects about 100 seconds less, stays as it is.